The test named for the user profile editor's team save overstates what it covers. It builds the member list itself and calls the hosted user group contract's SaveMembers directly, because the editor's view model cannot load under Mono. Its name and summary should say honestly what is exercised.

The test is called TheProfileEditorsTeamIsStoredThroughTheClient, and its summary says the editor's OK (035 SaveUserGroupAssignment) stores gast's chosen team. In practice it sets up a connection for anna, saves "Team A" as a Team group with anna as leader, and probably builds the membership itself before sending it through the client. The editor's view model does not load under Mono because VTable setup fails, so the editor's own member-list logic is never run. A reader trusting the name would think the editor path is covered.

I am renaming the test to APrimaryTeamMembershipSentToSaveMembersIsStoredThroughTheClient and expanding the summary. It now says that SaveMembers is what the editor's OK calls, that the list is built in the test, and why. I am not trying to load the view model, since that fails under Mono. The test body and its assertions stay as they are. Only the name and documentation change, so nothing else needs updating unless something refers to the old test name, which still needs a look.